The COM-facing wrapper methods that forward calls to the app server each copy their incoming argument into a local called `_dummy` before passing it on. The name says nothing about what the value is, and in several methods the copy is just a one-line cast into a throwaway variable that is then used once. This makes the forwarding code harder to read and review. I want these methods tidied so their intent is obvious. Behaviour seen by COM callers, including which exceptions come back for bad input, must not change.

Every method in this class follows the same shape: take a COM variant, turn it into an `object[]`, call the matching method on `channel`, and translate WCF exceptions. The conversion step always goes through a local named `_dummy`. In `AS_DataRequest` and `Generic` that local does real work. A `DBNull` becomes the one-element array holding an empty string, and anything else is cast. In `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `Procesar` and `Progreso`, the local only receives the result of a cast and is passed straight to the channel.

In the two methods where the local carries the null-to-array substitution, I keep it and give it a name that says it is the input sent to the server. That matches the `dataOut` local that already sits beside it in `Generic`. In the other methods the local adds nothing, so I put the cast directly in the argument list of the channel call. I considered renaming everywhere for uniformity. Inlining removes a line pair per call site and makes it plain that no substitution happens there, so I chose that.

Where the cast happens is the part I have to get exactly right, because the comments describe it as behaviour. In `AS_DataRequest` and `Generic` the cast sits before the `try`. A value that is neither `DBNull` nor an `object[]` therefore reaches the COM caller as an `InvalidCastException`, and that must stay outside the `try`. In `BuscarPathProgramaArreglo` the cast is inside the `try`, and the comment says the last handler reports it as a `COMException`. After inlining, the cast is still evaluated inside the `try` as part of the channel call, so that mapping holds. The `dataOut` declaration in that method moves up to where `_dummy` was. It stays inside the `try` and is still assigned through `out` before `pDataOUT` is set.

The retry paths need a look too. In `AS_DataRequest` the `CommunicationException` handler re-sends the same local after `InicializaServer()`, so the renamed local must be used there as well. In `EjecutarSQL` and `Progreso` the `CommunicationException` handler, and in `Progreso` also the `TimeoutException` handler, recast the parameter before retrying. Inlining keeps that recast. The cast already succeeded once, so the retry sends an equivalent array as before. `EjecutarSQL` and `Progreso` still declare `dataOut` and `ret` outside the `try` so the handlers can use them, and only the now-unused `_dummy` declaration goes.

Nothing outside these methods refers to these locals, and the channel signatures are untouched. No other file should need to change. I leave the Spanish comments and the mixed tab/space indentation around these lines alone to keep the change focused.

A test should pin down the observable contract rather than the refactor. Passing `DBNull` to `AS_DataRequest` or `Generic` should deliver an array of length one whose element is an empty string to the channel. Passing a non-array to those two should throw `InvalidCastException` without calling the channel. Passing a non-array to `BuscarPathProgramaArreglo` should surface as a `COMException`. A stubbed channel that throws `CommunicationException` once should see the retry in `AS_DataRequest`, `EjecutarSQL` and `Progreso` receive the same array contents as the first attempt, and so should a `TimeoutException` on the first attempt in `Progreso`. The out values should still be copied to the caller.